The test run's own ProgramData folder is never cleaned up. Every run leaves its settings, state files and collected data behind on disk. The folder should go away when the test process ends, so that runs don't pile up clutter.

TestEnvironment's static constructor creates the ProgramData folder for the run and points the ProgramData environment variable at it, so product code writes there instead of the machine's real folder. Nothing ever deletes it. Tests that write SEULA state, registry-style values or collector output leave it all behind after every run. Tests use TestEnvironment.ProgramData from many classes and in no fixed order, so a per-test or per-class teardown would be the wrong scope. The folder lives as long as the process, so I hook AppDomain.CurrentDomain.ProcessExit in the same constructor and delete the folder recursively there.

The edge case is that a process started during the tests, or a lingering file handle, may still hold something open at exit. I catch IOException so shutdown doesn't throw. The folder may then survive, which is acceptable. Other exception types, such as access-denied errors, probably still need a look. A test can't easily assert on process exit, so this is mostly checked by hand: after a run, the folder should be gone.